In the state machine, an OnCollisionStay handler written for the Default state never runs. Per-state and AnyState stay handlers work, but the Default one is silently ignored. The Default state's collision-stay handler should fire like its other Default callbacks, and a test should guard that stay messages reach the state, Default and AnyState handlers.

When the state machine sets up its Default delegates, it looks up each handler by method-name suffix through GetDelegate, passing DoNothingCollision as the fallback. The lookup for the collision-stay handler uses the suffix "OnCollidionStay", which is misspelled. So a method named Default_OnCollisionStay is never matched, and the no-op fallback gets bound in its place. Enter and exit use the correct spelling, which is why only stay is affected. The fix is to correct the string. There is no need to rework how the names are built.

I am adding a test that pins the dispatch order. I want Run, Default and AnyState stay handlers on the test machine. I send OnCollisionStay once while in Idle, which has no stay handler of its own. I expect "stay Any" and then "stay Default". Then I switch to Run and send it again, expecting "stay Any" and then "stay Run", with no Default call. That last point shows the state handler takes the place of Default rather than running alongside it, which is how the dispatch probably works. I should confirm that against the code.